The whole-match test stops at checking that a score is submitted after a win. It never checks that the win actually raises the player's points, which are the Points the leaderboard ranks by. The test should prove that a won match credits those points to a known account.

Today WholeMatchFromMenuToPlayAgain calls StartMatch(), plays a goal, and checks the end screen and the goal counts. It then waits until Play.Sent("Submit_Score") goes up by one. That proves the client sent something. It does not prove the backend counted it toward the player's profile points. To check the profile I need an account id to ask about, so I create a fresh account with Play.NewAccount, using a unique email built from a Guid and the name "Winner". I pass that account to StartMatch. StartMatch probably needs to accept an account parameter and play as that account, and I still need to check its other callers.

After the submit counter rises, I post to consumer/profile/get with the accountId. I assert the reply matches "points" followed by a digit from 1 to 9. That means a positive leading digit. It avoids tying the test to an exact score formula while still excluding zero. The points may lag behind the submission, so this check might need to sit inside Play.Until rather than being a single read.